When a database is opened, the panel that follows and the automatic backup offer can act on the wrong database. The "create database" panel, the database info panel and the backup dialog use whatever is selected in the provider tree, not the database just opened. That can be a different database, or nothing at all. They should always use the database being opened. Separately, the "Show debug window" menu item does nothing, and it should open the debug console.

The method that finishes opening a provider already has the provider in a local `provider`. It uses it for `AppendRecordNodes`, for the `IsAuthorized` and `IsReadOnly` check, and for the rest of the backup flow. Three places break from that and read `this.treeDataProviders.SelectedProvider` instead: the `ControlCreateDatabase` panel, the `ControlProviderInfo` panel, and the `BackupDatabaseDlg`. Tree selection does not have to match the provider being opened. This probably happens during convert or restore, or when another node stays selected. In that case the info panel describes another database, and the backup writes another database's bytes under the name meant for this one. If nothing is selected, `ControlProviderInfo.LoadData` dereferences a null provider, and so does `WriteBackup`.

The simplest fix is to pass `provider` everywhere. I could select the matching tree node first so that `SelectedProvider` lines up, but that would fire the tree's selection handling in the middle of opening, which is not wanted. So the panels and the dialog should take the provider directly. The comments that speak of the "selected provider" need rewording to match. I also need to check that no other caller of these constructors relies on selection.

The debug menu handler just needs to open the debug console dialog with the form as owner. I still need to check that dialog's `Show` signature. A test should open a second database while another node is selected. It should then check that the info panel shows the new database's name, and that the backup file holds the new database's contents.